The class summary on Xdk3DModelController has typos: "video" where "show" is meant, and "frpm" for "from". The setup code for the LED and button controllers also puts each new controller in a throwaway local variable, and reuses one of them for the second button. Fix the comment and make the setup read more plainly, with no change in behaviour.

The summary now says the controllers "video the information received frpm the device". I read "video" as a slip for "show" and "frpm" as "from", so I correct both words and leave the rest of the sentence alone. In the setup loop, each LedController is assigned to a local named controller and added to _controllers on the next line. The two ButtonController instances share one local, btnController, which is overwritten before the second add. None of these locals is used again. I can pass each constructor call straight to _controllers.Add. Nothing changes at runtime: the same arguments go in, in the same order.

The arguments stay exactly as they are: "Led{0}" with index i, then "Button1" with 1 and "Button2" with 2. The existing comment about LEDs being numbered from 0 and buttons from 1 stays true. Small cleanups in other files fit the same tidy-up but do not touch this class. A test, if one exists, should check the count, order and names of the controllers that end up in _controllers.